When a folder is renamed or moved in the WebDAV SQLite cache, only the folder's own row gets its ServerPath updated. Rows for the files and subfolders under it keep the old path and become orphaned. All descendant entries for the current user should follow the folder to its new location.

Right now the update statement runs replace(ServerPath, old, new), but its where clause matches only rows whose ServerPath equals the old path exactly. Children stored under oldPath plus a backslash never qualify, so they are left pointing at the old location. The method already builds keyPath from oldPath + "\\%" but never passes it to the statement, so the prefix match was probably meant to be there. There is a second problem. Even if the filter were widened, replace() swaps every occurrence of the old string anywhere in the path. A path that repeats the folder name deeper down would be changed in places it shouldn't be.

So I'll rebuild the path as destPath concatenated with substr(ServerPath, length(oldPath) + 1), which swaps only the leading prefix. I'll also extend the filter to ServerPath = old or ServerPath like keyPath, still restricted by currentUserID. The trailing backslash in keyPath stops a sibling like "foo2" from matching "foo". One open question is whether LIKE treats any "_" or "%" in a real folder name as wildcards, and that still needs a look. A test should rename a folder that has nested children plus a sibling sharing its name as a prefix. It should check that the children move, the sibling doesn't, and another user's rows stay untouched.